The scene builders used by our tests do more than a real scene load would. Each one hands the caller its main script directly, and the online table also starts with its button state already chosen. Building the card prefabs also temporarily swaps out the current device. As a result, tests skip the way the game actually finds its objects and starts its state, so they can pass even when the real flow is broken. Building a scene should only set it up. Tests should then reach objects and drive state the way the game does.

Right now each builder returns a handle to the component under test. Menu returns the SinglePlayer it attaches to "Menu", SinglePlayerTable returns its table, SingleSlotTable returns the Single_Player, and OnlineTable returns the TouchInput1 after setting touch.btn to 1. Prefabs saves Device.current, sets it to null while it creates the "CARD" objects and the "backk" back, and puts it back before returning. So a caller gets the script handed to it, the online table starts in a button state the scene itself never chose, and prefab creation has its own hidden device context.

The returned handles are the real problem, because they let tests bypass lookup entirely. I could keep the return values and simply stop using them, but as long as they exist the shortcut stays tempting. Making the builders return void forces every caller to find "Menu", "Single_Player" or "dontdestroy" the way game code does. The preset btn goes for the same reason. Whatever sets that value in play, probably a button press, is what a test should exercise.

Removing the Device.current juggling is the risky part. I think it exists so that prefabs do not end up as live objects in whatever scene is current. Without it, that has to be handled somewhere else, perhaps when the prefabs are registered through Resources.Add or in the device code. I still need to check that before relying on it. Prefabs also caches its list and returns early once it is non-empty, so only the first call creates anything. Which scene is current on that first call therefore matters more than before.

Every caller of these four builders has to change, since none of them can take a return value any more. Tests that depended on btn being 1 now have to reach that state themselves. The tests should check three things. First, after OnlineTable the TouchInput1 has its default btn. Second, the card prefabs and "backk" do not show up as scene objects after a builder runs. Third, the main script of each scene can be found by lookup alone.